In the car controller's Start and Update, a couple of throwaway local variables make simple logic harder to read. Start holds the lowered center-of-mass height in a temporary before assigning it. Update compares the idle-sound flag against a local that is always true. The car should behave exactly as it does now while reading more directly.

Start puts -0.05f into a local h and then copies it into centerOfMass.y. Its indentation also doesn't match the surrounding lines. Update declares checkk = true only so it can test test==checkk. Since test is a bool, comparing it to a constant true is the same as testing test by itself. So I can inline the literal in Start and drop the comparison in Update. Behaviour stays identical. The center of mass still gets a y of -0.05f, and the idle sound still starts only when the rigidbody is non-kinematic and test is true, followed by the existing Time.timeScale check.

I could promote -0.05f to a named field instead of inlining it. The comment above already explains why the value is there, and it is used once, so a field adds nothing. Nothing else in this file depends on h or checkk. Any test should simply confirm the center of mass y and the idle-start condition are unchanged.